The reports that look up their data tables by name (Report16, Report17 and the Report2xx permission, security and PowerSearch reports) pick the wrong table names for the backend. On a SQL Server backend they use the bare names such as "[tblShare]". On an Access backend they add the Gstr_TableTimeStamp (or "PowerSearch") prefix. The prefixed names belong to SQL Server and the bare names to Access, so these reports probably read from tables that do not exist or hold the wrong data. Each backend should resolve to its own table names.

In the Reports class, the tab name is stripped of "Reports-" and a Select Case fills arrtables for each report key. Every branch tests whether ADConnectionManager.BackEndDatabase equals mGlob.DatabaseOption.MDB. If it does, each name is built as "[" & Gstr_TableTimeStamp & name & "]", or with the literal "PowerSearch" prefix for Report255 and Report256. Any other backend gets the bare bracketed name. The comments say the same thing: the prefix is described as Access behaviour.

That assignment is backwards. The timestamp-prefixed tables are the per-scan tables on the SQL Server side, and Access uses the plain names. The same inversion of backend and enumeration checks appears in nearby code. In EnterpriseForm, the SQL branch calls ApplyProfileToReports and the MDB branch calls ApplyScanProfileToReportsSql, which is clearly reversed. The DomainTreeHelpers checks on ServerEnumeration.ActiveDirectory and BrowserService are swapped in the same way. Those are being corrected together, and this file needs the matching correction so that report table lookup agrees with them.

I could fix it two ways. One is to swap the Then and Else bodies and keep the MDB test. The other is to change each condition to test DatabaseOption.SQL. With only two backends the results are the same, but they differ for any other value. Testing SQL means only SQL Server gets prefixed names, and everything else falls back to the bare names that Access already uses. That is the less surprising default, and it keeps each branch's text in place, which keeps the change small across all thirteen cases. I will also rewrite the comments on Report16 and Report255 to say SQL Server instead of Access, so they do not contradict the code.

Some details must not change. Report213, Report214 and Report215 have security table names that use "User" in the singular, unlike their first table, and the comment says to keep that exactly. I am not touching the names themselves. The index order also stays fixed: content table at index 0, security table at index 1, as the comment before Report222 requires. The PowerSearch reports keep their fixed "PowerSearch" prefix rather than Gstr_TableTimeStamp; only the backend that receives the prefix changes. If Gstr_TableTimeStamp is empty on SQL Server, the prefixed form collapses to the bare name. That behaviour existed before on the other backend, so it is not new.

Outside this select, I still need to check whether other report code builds table names with a BackEndDatabase test. That may be elsewhere in this partial class or in code that uses arrtables. Any such test should be flipped the same way, or the two halves will disagree. It is probably also worth checking how mGlob.DatabaseOption is defined, to confirm that MDB and SQL are the only values in real use.

A test should set BackEndDatabase to SQL with a known stamp such as "S" and confirm that Report16 yields "[StblShare]". It should confirm that every two-table report yields prefixed names in content-then-security order. With MDB, the same keys should yield the bare names. Report255 and Report256 should yield "[PowerSearchtbl…]" on SQL and bare names on MDB, regardless of the stamp. One case should check Report213's singular "User" security name for both backends.